The brightness and contrast range checks in the display-mode apply logic use hard-coded 0 and 100 bounds. These should come from the gamma ramp control's own limits, so the accepted range stays consistent with what that component defines and cannot drift from it.

Right now, before applying a buffered setting, the code checks Capabilities.BrightnessSupported and that settingSendingBuffer.Brightness lies between 0 and 100 inclusive. Contrast gets the same check. Anything outside the range is skipped silently, per the comment. The literals duplicate knowledge that belongs to GammaRampControl. If its range ever changes, this guard would quietly drop valid values or pass invalid ones. I'll compare against GammaRampControl.MIN_BRIGHTNESS/MAX_BRIGHTNESS and MIN_CONTRAST/MAX_CONTRAST instead, keeping the inclusive comparisons. I still need to confirm those constants exist and are accessible, since nothing else is planned to change. Presumably they are 0 and 100 today, so behaviour should stay the same. The comment mentioning 0..100 should probably refer to the control's limits instead.

A test should cover values exactly at each bound (applied), one past each bound (skipped), and make sure a skipped brightness does not block contrast being applied, and the reverse.